The "last added" and "best rated" place lists stop loading more pages too early, or load with the wrong offsets. The server caps those pages at 10 places, while the list assumes the usual list size. These lists should page through every place correctly.

The base list fragment, ContentsListFragment, assumes every page holds AppParams.TAILLE_LISTE places. It uses that value both to step the offset and to decide that the end is reached when a page comes back with fewer. For the GET_LAST_ADDED and GET_BEST_RATED commands, ContentData asks for at most 10 places per page. If TAILLE_LISTE is larger than 10, the first full page of 10 already looks short, so isTotalReached is set and nothing more loads. The offset would also skip places.

I don't want to special-case commands inside the base class. Instead I'll give it a virtual PageSize property that defaults to TAILLE_LISTE. Both the offset increment and the two end-of-list checks will use it, and I'll update the class summary to match. GenericLastContents then overrides PageSize, returning Math.Min(TAILLE_LISTE, 10) for those two commands and TAILLE_LISTE otherwise. Using Math.Min covers the case where TAILLE_LISTE is below 10. A test should check that a full page of 10 does not mark the total reached, and that the second request uses offset 10.